The console host's Main and the example program's Main each repeat the same logic for defaulting PLAYERPREFS_FILE to a JSON file in the user's home folder. The two copies can drift apart. There should be one definition of the default PlayerPrefs file location, and both entry points should use it.

Today Program.Main in the FallClearance.Host namespace checks whether the environment variable named by PlayerPrefs.FileVariable is null. If it is, Main sets it to ".fallclearance-playerprefs.json" combined with the user profile folder, and only then creates the ConsoleHost. The example's Main in FallClearance.Example has an identical copy of that block. If someone changes the default name or location in one place, the other keeps the old one, and the two programs would read different prefs files. I'll move the block into a public static method on Program with a short summary comment. Host Main will call it, and so will the example. The example's copy existed only for the default, so I'll remove it rather than give it its own helper, which keeps one source of truth.

Behaviour must stay the same. A variable that is already set is left alone. Only a null one gets the home-folder default. The example then no longer needs System.IO, so that using can go. It still needs a reference to the host's types, which is probably already there, but I should confirm. A test should show two things. With the variable unset, the call sets it to the home-folder path. With it preset, the value is unchanged.